The domain repositories in the persistence layer carry a long tail of stale using directives: communication, DAQ, context, app infrastructure, serialization, stereo and bead-tracking namespaces they no longer touch. They also need to reference the domain settings namespace. The wanted outcome is clean imports with the settings dependency made explicit, so the persistence code builds cleanly and its real dependencies are easy to read.

This repository file sits in Privenex.Domain.Persistence.Repositories.Domain. It imports many namespaces that nothing in the body seems to use. These include Privenex.Domain.Communication, Context, CommonInfrastructure, Daq and Calibrations.Serialization, plus Utils.AppInfrastructure. On the GalriNor side there are Stereo, Tracking.Beads, ObjectParam, Extensions, Parameters, Quaternions and LinAlg. Types the file needs probably live in Privenex.Domain.Settings now, so I add that using. The sibling repositories in the same namespace get the same treatment.

I am trimming imports rather than fully qualifying names. That keeps the body untouched and mirrors what the other repositories do. The risk is removing a namespace that still supplies an extension method or a type resolved only by using. I keep Utils.Common.Extensions, Linq.Expressions and the GalriNor geometry, grid, pose, mono and coordinate-system namespaces. Each removal still needs a compile check.

I also need to watch for a name existing in both Settings and one of the removed namespaces, which could quietly change what resolves. No behavior test applies here. A green build, with the new persistence tests constructing 2D and 3D methods and calibrations, is what pins this down.